Across the codebase, several local variables have names that mislead or say nothing about what they hold: an index called like a controller, a color called a "type", generic names like "hash", "alpha" or "hits2". Rename them to say what they actually hold, so the code reads clearly. Behavior must not change.

In RewardBookManager, the variable randomMinigameController is an int. The do-while loop draws it with Random.Range over minigameControllers.Length and repeats until it differs from lastMinigame. It is then stored back into lastMinigame and used to index minigameControllers. So it is an index, not a controller. Calling it a controller invites someone to pass it where a controller object is expected. I rename it to randomMinigameIndex in all five places it appears. The loop, the bounds and the call to MinigameControllerInitialization stay exactly the same.

This is part of a wider naming cleanup. randomType in EnumHelper becomes randomColor, hits2 becomes hits, and in AsyncHttpRequest hash and hashTable become headers and alpha becomes query. Each is a local or private rename, so no public signature moves. I still need to check that no other reference to the old names remains. A test only needs to confirm the project compiles and that a newly drawn minigame index still never equals lastMinigame.